The integration tests that run against a live server exercise warehouse operations but not VAT rates or nations. A regression in adding, counting, paging or deleting VAT rates, or in adding, listing and deleting nations, would go unnoticed. Add end-to-end coverage for both, including the grid data provider used for paging VAT rates.

The test class already talks to a real server through `_server.Service`, and the warehouse test shows the pattern: add a few records, count them through a filter, delete them, and check the count drops. VAT rates and nations have the same kind of service calls (`AddOrUpdateVat`, `GetVatsCount`, `DeleteVats`, `AddOrUpdateNation`, `GetNations`, `GetNationsCount`, `DeleteNation`), but no test covers them. I'll follow the warehouse style rather than build mocks, because what I want to catch is wire-level breakage in the client service.

For VAT I also want to cover `VatsProvider`, since grids page through it. The test adds two rates and builds a `VatFilter("", null, false, false)`. It then checks that the count is at least 2, that `FetchRange(0, 2)` returns exactly two items, and that a provider whose filter factory returns null reports zero. After deleting, the count should be exactly two lower. That holds as long as nothing else touches the shared database, which I'm assuming. The server may already hold nations, so for nations I assert that the new ID is non-zero and that the record is present before deletion and absent after it, not an exact count. Two files in the client service also carry `using` directives that seem unneeded (`NativeDocuments`, `Client.Helper`), so I'll drop those too.